The J27 rule says an intermediate step shows where it came from using the last two elements of its file path. Nothing currently checks this, so the displayed origin could break unnoticed. A test should fix the expected display for long, short and missing paths.

The only change is a new test. I expect `IntermediateStep` already has a `FileOrigin` and a `FileOriginForDisplay` that applies the J27 shortening, so the gap is coverage, not behaviour. I still need to confirm how that property handles each case before I fix expectations in the test. The test should pin three cases. A deeper path, built as a rooted path with the elements "plans", "case" and "step1.stl", should display as "..." followed by the separator and then "case" and "step1.stl". A path with exactly two elements should come back unchanged, with no ellipsis. A step whose origin was never set should display as an empty string rather than throwing or showing a placeholder.

I build every path with `Path.DirectorySeparatorChar` instead of hard-coding a slash or backslash. The expected strings then match whatever separator the display logic uses on the platform running the tests. I put the test next to the existing registration tests and head it with a comment naming the J27 rule, so the reason for the odd-looking expected strings is clear.